Reading the site ID from the notify manager page URL is unreliable. The current code assumes the value is exactly seven characters long, so shorter or longer IDs, or a parameter that follows it, give wrong values or a crash. The site ID should be read correctly whatever its length.

Right now the code searches the browser URL for "siteId" and, when the match is past the start, takes a fixed seven characters starting seven past that position, then calls Convert.ToInt32 on them. That only works when the ID is exactly seven digits. A shorter ID followed by "&" pulls part of the next parameter into the number and Convert.ToInt32 throws. If the URL ends right after a short ID, Substring runs out of bounds. Matching on "siteId" without the "=" can also hit some other part of the URL.

I'll match "siteId=", take everything after it up to the next '&' or the end of the URL, and parse it with Shove._Convert.StrToInt rather than Convert.ToInt32 so a bad value can't throw. On parse failure it falls back to GetBaiduInfo(11132), the same lookup used for userid a few lines up with 11131, since that is probably where the site ID is stored otherwise. Tests should cover a seven-digit ID, a shorter ID followed by another parameter, an ID at the very end of the URL, and a non-numeric value.